When the MAME path holds no MAME executable and the last game played was a MAME game, the start page's Last Played entry looks that game up in the MAME list before that list has been read. Users whose MAME install is missing or moved still expect the start menu to come up and settle. The MAME page test should cover this situation.

Today GameList.k, which holds the MAME games, has no initial value. It is filled only when MAME's list loads. With a MAME path that holds no MAME, the log reports "Cannot find MAME executable." and the list probably never loads. The start page's Last Played entry reads k anyway, to look up the last MAME game played. With a null array that lookup probably fails before the start menu gets to "Validating  Gamebase". I could guard every reader of k against null. The simpler fix is to give k an empty 16-entry array up front, so that early readers find no match instead of crashing. I still need to check that the Last Played code treats null entries in k as "not found".

The existing test for a MAME path with no MAME should pin this down. Before calling run.Start, it opens DATA/data.db3 and inserts a DATA row: EmuNumber 0, RomFile 'pacman', TimesPlayed 1, LastPlayed '2026-12-01 10:00:00'. That makes a MAME game the last one played. The test still expects the missing-executable message and the start menu settling within 30 seconds. The header comment should mention the MAME game played last.